Several property names in the Prestashop model classes use broken, mid-word capitalisation. Examples are EcOtAxTaxRate, ProductEAn13, ProductQuantityRefundEd and ProductQuantityReInjected on the order-detail entity, and similar names such as HTTPReferER, GeTvaR and AllowSEPerAteDPackage elsewhere. These names are hard to read and hard to find by search, and they don't match the underlying column names. Please give these members normal PascalCase names that follow their columns. Each column mapping must stay the same, and the property-changed notifications must keep reporting the correct property name.

The order-detail class maps columns such as ecotax_tax_rate, product_ean13, product_quantity_refunded and product_quantity_reinjected. The properties behind them are EcOtAxTaxRate, ProductEAn13, ProductQuantityRefundEd and ProductQuantityReInjected. Their backing fields are _ecOtAxTaxRate, _productEAn13, _productQuantityRefundEd and _productQuantityReInjected. Each property carries a Column attribute whose Storage string names its backing field. Each setter compares the value against the field, calls SendPropertyChanging, writes the field, and then calls SendPropertyChanged with a string literal that repeats the property name. The same pattern with the same kind of odd casing shows up in other model classes, for example HTTPReferER, GeTvaR, QuantityRefundEd, IDOleAPromo, IDConfigurationKpI and AllowSEPerAteDPackage.

It's unclear why the capitals land where they do, since they follow no word boundary. The fix is a plain rename to the casing the column name suggests: EcotaxTaxRate, ProductEan13, ProductQuantityRefunded, ProductQuantityReinjected, plus the matching lower-camel fields. Each rename touches three places that must agree. The first is the private field declaration. The second is the Storage value in the Column attribute, because a stale Storage string would point the mapper at a field that no longer exists. The third is the literal passed to SendPropertyChanged. An IDE rename would update the identifiers but not reliably the two strings, so I'll edit all three together. The column name argument ("ecotax_tax_rate" and so on), DbType and CanBeNull all stay as they are, so the database side is unaffected.

I'm keeping SendPropertyChanged with string literals rather than switching to nameof. nameof would prevent this kind of drift in future, but the files use literals throughout, and changing that pattern is a separate job from fixing the names. I'm also limiting the work to names whose casing is clearly broken. I won't touch established prefixes like the ID prefix in IDOleaPromo and IDConfigurationKpi, or HTTP in HTTPReferer. The _ecOtAx field in this same class is next to the ones I'm fixing but isn't on my list here, and it probably deserves the same treatment later. AllowSeperatedPackage keeps the misspelling because the column allow_seperated_package is spelled that way.

There are a few edge cases to watch. The XML comments stay valid: the decimal(5,3) note about 99.999, the 13-character EAN limit, and the unsigned wrap example (2u - 3u = 4294967295) describe behaviour that the rename does not change. The PsSearchEngine comment mentions the property by name, so its text should change from GeTvaR to Getvar. Because the setters only fire when the value actually differs, nothing about notification timing changes.

Because these are public members, every caller has to be updated in the same change. That includes LINQ queries, object initialisers and any PropertyChanged handlers that compare against the old strings such as "ProductQuantityRefundEd", plus serialisation or binding code that refers to members by name. I still need to search the project for each old name, both as an identifier and inside string literals, since the compiler won't catch the string cases.

A test should set each renamed property to a new value and check two things. First, the getter returns that value. Second, PropertyChanging and then PropertyChanged fire once, with PropertyChanged carrying the new name. Setting the same value again should raise nothing. A mapping test should check that the LinqToDB entity descriptor for each renamed member still resolves its column name and a Storage field that exists. That test would fail straight away if an attribute string were left stale.